The Help menu's About and free-version notice have no UI test. A regression could go unnoticed: the About dialog could stop stating the free version, or a menu item could stop opening its dialog. Both dialogs should be checked through real menu clicks.

The existing tests in MainWindowTests drive the real program through Ui.RunProgram. The nearby test compares displayed text against NEWS.txt. Nothing yet exercises mnu_help_about or mnu_help_free. Both open modal dialogs, so a plain PerformClick would block. I will use Ui.WithModals, which appears to return the titles of the dialogs it dismissed and can take a callback that reads the form before it closes.

In one test, I will click About and capture tbLicense.Text from the DlgAbout instance inside the callback. Then I will click the free-version item and append its titles to the same list. I will assert that the license text ends with "(no key present)". The exact titles list should be "About STEPNCExplorer" followed by the free notice's caption. I take that caption from a new DlgFreeNotice instead of hard-coding it, so a wording change does not break the test. Asserting the exact list also pins down that each click opens exactly one dialog, in that order.